When one secret scope is re-keyed, the tenant-wide key gets retired even though other manifest scopes still rely on it and have no dedicated key of their own. Those scopes then lose their key. Tenant-wide keys should only be retired once every manifest scope has its own active key.

Right now RetireTenantWideKeys fetches the tenant's active keys from _keyStore.GetActiveAll(tenantId). It retires every record where IsTenantWide holds, with no conditions. When a rekey run covers only some scopes, the rest of the scopes in SecretManifest.Scopes still resolve through the tenant-wide key, so retiring it strands them. My plan is to read the active list once. Then, for each manifest scope, I check whether some non-tenant-wide active record matches it through SecretScope.Matches. If any scope has no such record, I return the empty retired list and retire nothing. I would rather use this all-or-nothing guard than pass in the subset being rekeyed, because the rule depends on the state of the store, not on what the caller asked for.

The test should set up a tenant-wide key plus one scoped key and rekey only that scope. It should then assert that RetiredTenantWideKeyRefs is empty and the tenant-wide record stays Active. I assume the manifest has more than one scope, but that needs checking. Whether Run records new scope keys before this check runs also needs a look.